The console driver's key command only fires a single-frame press, so there is no way to hold a key across frames. I want to be able to hold a key for a given number of seconds, with no duration still meaning a plain tap. Without that, the difference between a key that is held and one that is just pressed cannot be tested.

Today the "key" command parses words[1] as a KeyCode and calls Engine.Key with only that value. The Escape handlers in the scenes are moving from GetKey to GetKeyDown, and the tests now call Engine.Key with a hold time such as 0.1f. That probably means the engine's Key takes an optional duration, and the interactive driver should expose it too. Otherwise a held key can only be reproduced in tests and not by hand. A held Escape is the case that matters: it should go back one level and should not then quit from the menu.

I'll take an optional second word as the seconds, parsed with the existing Number helper. When it is missing I pass 0, which I expect keeps the current tap behaviour. I still need to confirm that in Engine.Key. The usage text should show "key KEYCODE [SECONDS]" so the option can be found. An unparseable second word fails the same way the other numeric arguments already do, so it needs no special handling.